When a booking from an earlier day is edited and saved, its start and end times are moved onto today's date. Editing a time should keep the booking on its own day, so that yesterday's entry stays yesterday's and the day totals remain correct.

Today the clone that goes to the database rebuilds ZER_Von and ZER_Bis by adding TimeStart and TimeEnd to DateTime.Today. That works only for entries created today. When a user opens an older booking and changes, say, the end time, the save writes both timestamps on the current date. The booking silently moves days. The item already carries its own day in EntityDate, and that is the right base. I turn it into a midnight DateTime with ToDateTime(TimeOnly.MinValue) and add the time spans to that. The HasStart and HasEnd guards and the null handling stay as they are.

A time past midnight, or an end before the start, still needs a look elsewhere. Here I only fix the base date. The editor test should open yesterday's booking, set TimeEnd to 3 hours and save. It should then assert one row on yesterday with von/bis at yesterday plus 1 and plus 3 hours and ZER_Std100 of 2.0.